The legacy results-tuple JSON serializer in TestEng no longer builds against the shared JSON message serializer base class. That base class has changed how it names its encoding constructor argument and its Serialize/Deserialize parameters. The legacy serializer needs to compile against the current base again and keep the same behaviour: the same encoding, the same empty and null argument checks, and the same output.

The legacy serializer forwards to its base constructor using named arguments: binaryStreamsJsonConverterFactory, converters, and encodingString set to DefaultEncoding. In its Deserialize and Serialize overrides it also calls base.Deserialize(bytes: …) and base.Serialize(obj: …) with named arguments. The base has probably renamed the encoding parameter to jsonBodyEncoding and may have renamed its method parameters too. Named arguments tie this class to those exact names, so the build breaks. The smallest fix is to pass DefaultEncoding as jsonBodyEncoding and to call the base methods positionally, so a later rename of their parameters cannot break this class again. I keep the guard clauses as they are: null throws ArgumentNullException, and an empty collection throws ArgumentException with "Cannot be an empty collection". Once these edits are in, the using for MivoRia.Agent.Services.Messages.Utility looks unused, so I drop it. I should check that nothing else in the file relies on it.

Other files in the project need matching using and call-site updates against the reshaped Workflow and Messages libraries, but those are separate edits. For tests, I'd pin a round trip: serialize a non-empty results-tuple list, deserialize it, and check the result equals the input. That confirms the encoding still reaches the base. I'd also check that null and empty inputs still throw the same exception types.